The analog needle code in Dashboard is cluttered. It declares a rotation variable set to Quaternion.identity, which is never used, and then overwrites it before assigning. This is part of a wider readability cleanup. The needle should behave exactly as it does now, with less noise in the code.

In the Analog branch of Dashboard's update, a local rotation starts at Quaternion.identity. That initial value is dead, because the variable is always reassigned after currentValue is lerped toward speed or carController.currentRPM. The assigned value is a Quaternion.Euler that keeps analog's current local x and y Euler angles and sets z to minAngle plus currentValue/maxValue times the span from minAngle to maxAngle. The result then goes straight into analog.localRotation. The temporary adds nothing, so I'll assign the Euler result directly. The other option, keeping the variable but dropping the identity initializer, still leaves a name that is used once. The same tidy-up is going into other files, such as the simplified boolean ternaries and the clearer UpgradableCardCount name.

Behaviour must not change. The same expression with the same operands is evaluated once per frame, and the Digital branch is untouched. The division by maxValue is unguarded before and after, so a zero maxValue behaves the same either way. A test should drive a known speed and RPM and check that the needle's z angle settles at the same mapped value, with x and y preserved.